When a photo is browsed for a printer that has become unreachable, the error dialog appears correctly. However, the app's record of which page is showing no longer points at the photo-select screen. It should still report the photo-select page, so anything keyed off the current page keeps working after the failed navigation.

MoveToDevicePage already snapshots navigationService.CurrentPage before calling MoveTo. When MoveTo throws an AggregateException, it restores that value and shows the capability error dialog. What it does not do is restore ApplicationService.Instance.CurrentPage, which is tracked separately. The navigation attempt probably updates that value before the failure surfaces, so it is left pointing at the page we never reached. The fix that fits the existing pattern is to capture ApplicationService.Instance.CurrentPage alongside currentPage and put it back in the same catch block. I would rather not reorder the navigation internals so the page is only set after success, because that touches more code. This path only runs when MoveTo throws an AggregateException.

For the test, I extend the unreachable-printer case. It sets ApplicationService.Instance.CurrentPage to Pages.PHOTO_SELECT after loading PhotoSelectViewModel and before BrowseCommand runs. It then asserts that the value is still PHOTO_SELECT after the expected error message is shown, alongside the existing message assertion.